When a bank statement is imported and one of its rows has a trade date and an amount but no own account number, that row should not be passed on as a bank bill. It should be rejected and the import log should mark it as failing validation. The rows that are complete should still come through. Without this, a row with no account can reach the archive as a flow owned by no account. That distorts the relationship picture, and the user gets no sign that anything was wrong.

The bank flow import goes through the handler that ImportHandlerFactory.GetImportHandler returns for 银行流水模板. Its Convert method takes the opened file and a log builder passed by ref, and returns the converted rows. I want a row that has 交易日期 and 交易金额 filled but an empty 账号 treated as invalid. That means it is left out of the returned rows and noted in the log with the text "校验不通过". I still need to check how the handler validates rows now. It probably checks date and amount and not the own account, or it lets an empty AccountNumber through. The fix belongs in that per-row validation, not in the file-opening regex. The header-matching pattern should keep accepting the sheet, because the 账号 column is present and only one cell is empty.

The test builds a small workbook with two rows. The first is complete. The second has an empty 账号 and otherwise valid data. The template maps AccountNumber, AccountName, TradeDate, TradeMoney and OtherAccountNumber. Its direction extend uses 借贷标志 equal to 借 for outgoing and 贷 for incoming, so the direction mapping is not what causes the row to fail. The test creates a survey archive for the task id and deletes it in a finally block.

The test should check exactly two things. The returned BankBillDataDto rows contain only 6222000011112222, and the log contains "校验不通过". Matching on that substring, not the whole message, keeps the test stable if the message's wording around it changes. The other row-alignment fixes, for HBNS and ABC .dat statements, have their own tests elsewhere.